Two generic helper types that the TLS 1.3 handshake code leans on everywhere have names that say nothing about what they are. One is a view over part of an array, used for cipher suites, named groups, key shares, signature schemes and byte buffers. The other holds a value that may or may not be present, used for TLS parameters, padding and certificate chains. Anyone reading signatures such as the certificate provider or signature engine interfaces cannot tell what these types mean. Please give both types descriptive names across the code base, with no change in behaviour.

In the handshake settings class jlhvt, the collection fields _cipherSuites, _namedGroupInfos, _clientNamedGroups, _signatureAlgorithms and _preSharedKeyCipherSuites are typed as tzply<T>. The static defaultHandshakeStates is typed the same way. The advanced parameters held in _userTlsParameters, and the OCSP extension returned by tmwoc, are typed as snefs<T>. From how they are used, tzply<T> is a lightweight slice over an array. Arrays are cast to it explicitly, for example the result of a Select(...).ToArray(), it can be cast back to IEnumerable<T>, and it exposes something like an emptiness check, ejzto. snefs<T> is an optional wrapper. It has an empty instance, mxgcc, flags wihny and nfdht that read as "has no value" and "has value", and an accessor bxzeb() for the contained value.

Nothing is broken at runtime. The problem is readability. A reader of jlhvt, or of interfaces like ICertificateProvider and ISignatureEngine, cannot tell from a signature that DecodeChain returns "maybe a certificate chain", or that Sign and Verify take "a slice of bytes". I want to rename the types themselves to ArraySlice<T> and Optional<T>, keeping them in the pririvia namespace, so every use site becomes self-describing.

I could instead put a using alias at the top of each file, like the existing alias pvikx for pririvia.CertificateEntry. I'm rejecting that. It would have to be repeated in every file, it would leave the real type under its unclear name, and it would add another layer of indirection for readers. Renaming the type once and updating references is cleaner. I'm limiting the scope to these two type names only. Their members, such as mxgcc, mlqfs, ejzto, wihny, nfdht and bxzeb, keep their current names. So do other identifiers like jlhvt, the ommug attribute, and property names like bseze, tpdqd, xdtii, oetbv and veksk. Widening the rename would make the change harder to review and riskier.

This touches far more than jlhvt. The Rebex.Net settings class refers to these types by full qualification, as pririvia.tzply<...> and pririvia.snefs<...>, in its cipherSuiteIds field, in the casts passed to MiscellaneousParameters, ideoz and enrvr, in the static default configs built from .mlqfs, and in mkglt. Those qualified names need updating too. The HttpLib interfaces and ServerNegotiatedParams use the unqualified forms and need the same treatment. Other files probably reference the types as well, so I'll search the whole project for both old names. That includes strings, doc comments and any reflection or serialization that might depend on a type name, which still needs a look.

There are a few edge cases. The implicit conversion operators from T[] must keep working under the new name. Calls through static members, such as Optional<T>.mxgcc and ArraySlice<T>.mlqfs, simply carry the new type name. I need to check that neither new name clashes with an existing type in pririvia, Rebex.Net or HttpLib. Any file that imports a namespace already containing an Optional or ArraySlice, from a framework or third-party library, would become ambiguous. For the same reason I should confirm that no file has a using directive pulling in a conflicting type.

Since behaviour is meant to be identical, the main check is that the whole solution compiles with no leftover references to the old names. The existing handshake tests should pass unchanged. A useful test to pin down is one that builds jlhvt through each of its three constructors. It should assert that the derived pre-shared-key cipher suite ids (ovxld) and client named groups (oetbv) still match the inputs, and that bseze starts out empty. That confirms the casts and the default optional value survive the rename.